When the key a field view model is bound to changes, values that depend on both the key and the current display settings, such as whether the key name is shown and the highlighted term matches, are not refreshed and go stale. Also, code paths that read the display settings assume they are always set, so a view model without display settings can crash. These derived values should be refreshed on every key change, and a missing settings object should be tolerated.

Right now the key setter finishes by wiring or clearing FieldValidator and stops there. Everything derived from the key together with FieldDisplaySettings (ShowKeyName, the term-match ranges, the requirement-tag notifications) is only recomputed inside FieldDisplaySettingsChanged, which runs when the settings change. So a new key keeps the old highlighting and visibility state. The simplest fix is to call FieldDisplaySettingsChanged(null) at the end of the key-change path. Passing null as the old settings means every "did this setting change" comparison against oldSettings?.X sees a difference whenever settings are assigned, so all dependent properties are recomputed and raised. I prefer this to writing a separate key-specific refresh method that copies the same logic.

That call can happen before any settings are assigned, and that exposes the plain FieldDisplaySettings dereferences. In the ShowKeyName computation I treat missing settings as not showing the field name, so the value then depends only on name matches. In AllTermRanges the term becomes null, and the existing null guard then returns no ranges. For the AreAllDetailsHidden notification I default to raising it when settings are null, because an extra notification does no harm. Tests should cover changing the key with a highlighted term set, which should update ShowKeyName and the match lists. They should also cover a key change with FieldDisplaySettings null, which should not throw and should give empty ranges.